The stage resolution setting exposes its pitch mode through a public field misspelled "PicthStg". The typo is visible to anyone who uses the controller class from other code, it makes searching for the pitch setting awkward, and it invites more mistakes whenever someone types the name by hand. The field should be spelled "PitchStg", and every place that reads or writes it should use the corrected name. The settings form, the parameter save/load code and the move commands must behave exactly as they do now.

StageResolution is a small class holding one public field of type PITCH_MODE, defaulting to FULL. Inside the controller it feeds two places. Command_SetPitchSetting casts it to int and sends it after "S:". The millimetre move command passes it to ToPulse, which divides by 2.0 for FULL and by 1.0 otherwise. The field's misspelling has no functional effect. The goal is only to make the name read correctly, so I rename the field itself rather than adding a correctly spelled alias property. An alias would leave two names for one value and keep the typo alive.

Because the field is public, renaming it breaks every caller at compile time, which is useful here: the compiler lists them all. Outside this class I know of two. The settings form sets the combo box's SelectedIndex from the field and later builds a new StageResolution from the selection. The parameter file code writes the three axes' values as ints into data[1,19] to data[1,21] and parses them back on load. Both need the new name, and I will rebuild to catch any other uses, probably none.

Edge cases matter for persisted data. Saved parameters store only the integer value of the enum, not the field name, so existing files still load unchanged. Nothing here serializes by member name, though I should still check for reflection or binding by string. A test should pin down that saving and reloading keeps each axis's pitch. It should also check that ToPulse still yields mm*1000/2 rounded for FULL and mm*1000 for HALF.